The email account setup wizard no longer compiles against the shared wizard form base class. That base class has renamed the members the designer code uses: the wizard page host panel, the header picture box, and the Next, Cancel and Back buttons. As a result, the wizard's generated layout code points at members that no longer exist. The wizard should build again and look and behave exactly as before: same button positions, same header image, same pages in the page area, same text. This matters because the email account setup flow is blocked until the form compiles.

The designer's InitializeComponent still refers to the base wizard's members by their old names. It suspends layout on panelWizardPages, brackets topImage with BeginInit/EndInit, and sets locations and text on buttonNext, buttonCancel and buttonBack. It adds wizardPageConfigureSuccess to panelWizardPages and sizes it. It sets the mailbox image, location, size and AutoSize mode on topImage. The base class now exposes these members as mainPanel, topPanelImage, nextButton, cancelButton and backButton, so every one of these references breaks.

The fix is to point each reference at the renamed member and leave the values alone. The buttons keep their positions at 325, 406 and 244 on the 435 row. The page panel stays 493 by 363. The header image keeps its location, its 48 by 48 size and its AutoSize mode. I could add forwarding properties under the old names in the base class instead, but that would keep two names for one control on every wizard. It would also cut against the wider cleanup, where other callers are moving to the new shape. For example, the code-behind's AdvanceToNextPage call becomes AdvanceNext, and the printing and help-icon setters become properties. So I only update this form's references.

The paired calls need care. SuspendLayout near the top and ResumeLayout(false) near the end must both target the renamed panel. The ISupportInitialize BeginInit and EndInit must both target the renamed picture box. If I rename only one side of a pair, the build still fails, because the other side still names a member that no longer exists.

I leave the resource lookup key "buttonNext.Text" as it is. That string is a key into the form's resources, not a member reference, and changing it would need a matching resource entry, which I would have to check. The designer's section comments still carry the old names. They are harmless to the build, and the designer may rewrite them the next time the form is saved. The wizardPageConfigureSuccess addition and the rest of the page setup stay unchanged. It is probably worth checking whether any other wizard in the project still uses the old member names.

For verification, the key check is that the project compiles. Beyond that, opening the account wizard should show the three buttons in their usual places with the Next label drawn from resources. The mailbox image should appear in the header, and the success page should sit inside the page area. The form should also open cleanly in the designer. That would catch a ResumeLayout or EndInit pointing at the wrong object.